The main menu refuses to start the newest unlocked level. With "unlock" at 3, levels 1 and 2 start but level 3 does nothing. Also, Brad's level carousel stops one page too early. Players should be able to start every unlocked level and scroll each carousel to the end of its block.

PlayGame checks the selected level `i` against `unLockLevels` with a strict less-than. The doc comment even says so: at unlock 3, only levels 1 and 2 load. Because the count names the highest unlocked level, the comparison has to be inclusive (`i <= unLockLevels`), and the comment should say levels 1 to 3 start and level 4 does not. A locked level must still leave us in the menu without writing "Level". In Brad's left-scroll handler, the end check hides the left arrow at `currBrad == 9`, but his block seems to start at 10. I'll make it 10 and then check whether the other characters' bounds are consistent.

Tests should pin down a few things. Playing level 2 with unlock 2 saves Level 2 and loads the farm scene. Selecting level 3 with unlock 2 stays in the main menu. For every carousel, four right presses reach the last level with only the left arrow showing, and four left presses return to the first level.